The data-mapping helpers have misleading "Event" names, such as SetupEvent, EnableEvent, AddEvent, InstantiateEvent, ExcludeEvent and TestEvent. None of them deals with events. A reader tracing a reader-to-model conversion can't tell what each one does. Give them names that describe their actual behaviour, with no change in behaviour.

In this file, the reader-to-model method builds an instance of T. For each column it calls a private SetupEvent with the matching public, case-insensitive property and the column value. SetupEvent just forwards to DbConvert.InstantiateEvent. That method sets the property, converting to its type and skipping nulls and DBNull. The name suggests event wiring, so anyone reading the loop has to open two files to learn it only assigns a property.

I'm renaming within the whole family in one pass so the names stay consistent. DbConvert.InstantiateEvent becomes SetPropertyValue. The private forwarders here and in the sibling reader class, SetupEvent and EnableEvent, take the same name. AddEvent becomes RowToModel, ExcludeEvent becomes GetFieldParameters, and TestEvent becomes WriteLog. Every call site has to follow, or the build breaks. I'm keeping the private wrappers rather than calling DbConvert directly, so the change stays a pure rename. No behaviour changes, so a mapping test should simply confirm columns still fill matching properties after the rename.